The CodeJumpsManager refers to highlight brush types through raw integer casts such as (HighlightBrushType)0 through (HighlightBrushType)4. Readers cannot tell which brush each number means, and the casts break silently if the enum is ever reordered. The code should use the named brush types instead, with no change in behaviour.

Today DefaultBrush is declared as (HighlightBrushType)0. The loop that fills highlightColors walks an array of (HighlightBrushType)1 through (HighlightBrushType)4. It grows the array to the largest index, so slot 0 stays default-coloured and serves as the fallback in CreateHighlightedText. The enum has named members for these values: None, Normal, Write, Macro and MacroWrite. Using those names makes the intent obvious, and the compiler can then catch a rename or removal. A bare cast would keep compiling and point at the wrong brush.

The one thing I have to confirm is that None is 0 and that Normal, Write, Macro and MacroWrite are 1 to 4 in that order. Otherwise the indexes and the fallback at 0 would shift, and I should check the enum declaration for that. The IconType constants above also use casts, but I am leaving them alone here. A test should confirm that highlightColors gets the same length and brush at each index, and that DefaultBrush still maps to index 0.